When saving group entitlements fails, the user is never told. The error is only traced, and the dialog closes as if the save had worked. The user should see an error message and the dialog should stay open, so they know nothing was saved and can retry.

Right now OKAction calls GroupsDataProvider.SaveGroupEntitlementToDB with ModelCollection. If that returns false, it writes a TraceMessage.Error and then falls through to OnFinished anyway. The comment above the check even says Finished is still raised and the dialog closes. So a failed save looks exactly like a successful one to the user. Whatever they edited is probably lost without them knowing. The fix is to show an error and return before OnFinished, so the dialog stays open with the user's edits intact.

I'll put the message box in its own small method instead of building a MessageDialog inline in OKAction. OKAction also runs in places where the WPF dialogs can't load, so keeping the UI call separate keeps that path isolated. I'll reuse StringResource.Error and StringResource.GenericErrorMessage rather than adding a new string. The comment above the check needs rewording. A test should pin down two cases. When the save returns false, Finished is not raised. When the save returns true, Finished is still raised.